Some parsers in the VT1 library refer to the library's ErrorKind enum by its bare name. That name is probably no longer unambiguous where these parsers are compiled. The error codes they report should still resolve to VT1Lib's ErrorKind and keep their current values.

This parser uses ErrorKind in two places. When the document has no OnlineModeManager property, it calls SetLastError with ONLINEMODEMMANAGER_NOT_FOUND and returns false. GetLastError builds its result as VT1_PARSER plus PRESTOP_CHECK_STATUS2_PARSER plus the local error code. Many error tables now sit directly in the VT1Lib namespace. A second ErrorKind is probably reachable from this code, through an imported namespace or a member in the class hierarchy. The bare name could then be ambiguous, or could quietly bind to the wrong type. That still needs a look across the project.

The smallest fix is to write VT1Lib.ErrorKind at each use. The other options are a using alias in every file or renaming the enum, and both touch more code. The sibling parsers need the same edit: the PRESTOP_CHECK_STATUS_PARSER one, PARENTUPLOAD_SUBFUNC, and ONLINE_MODE_MANAGER3. A test should check that the numeric codes do not change, meaning GetLastError still returns the same sum. It should also check that a missing OnlineModeManager still sets the not-found code and returns false.